The UI tests reach screens by invoking panel methods directly, for example "click /UI Root/CharacterPanel Invoke_StartGame", instead of pressing the buttons a player sees. Those shortcuts can pass even when a button is missing or wired to the wrong action. The tests should press the real on-screen buttons.

In the box tests, OpenItemBeginPanel presses RankBtn on the InitPanel and then Btn1 on the request-fail tip. It then reaches the character panel's start by naming the panel and a method, Invoke_StartGame. If the panel is still CHARACTER_PANEL, because a locked hero is offered first, it does that once more. Naming the method bypasses whatever StartBtn is hooked to, so a broken or unwired button would go unnoticed. Clicking the button path, /UI Root/CharacterPanel/StartBtn, goes through the same path a player's press does.

The retry stays as it is: one extra press if we are still on the character panel, then the assert that ITEMBEGIN_PANEL is current. The other test files have to move to button paths the same way (InitPanel/StartBtn, MailBtn, VipBtn, CharacterPanel/RankBtn and so on). Where a test used to go through the options panel to turn the tutorial off, it probably needs to set the saved tutorial state directly and restart instead.